When a user edits a grid cell and leaves an Enum or EnumTextBox field with nothing selected, the "no selection" is silently stored as the byte value 255. A number too large for the column's type escapes the existing restore handling. Both cases should be treated as invalid input: the cell goes back to its previous text and no bogus value is recorded.

Right now the end-of-edit handler disables the cell value observer first. It then stores whatever ConvertCellValue returns into _aoChangedVariables and raises CellValueEntered. Only a FormatException restores the cell text to _strValueBeforeEdit. ConvertCellValue casts SelectedKey to byte for Enum and EnumTextBox columns, so a key of -1 wraps to 255 and is accepted as a real value. Also, a numeric conversion that overflows throws OverflowException, which that catch does not handle. So out-of-range input does not get the same restore treatment as badly formatted input.

I want both failures to follow the path that already exists for malformed input, not a new one. For the enum case, ConvertCellValue throws FormatException when SelectedKey is below zero. For overflow, the handler gets a second catch that also resets cell.Text. I'm also calling ConvertCellValue before touching the observer and keeping its result in a local. That way a throw happens before the observer is disabled, and the observer is only disabled when the result is non-null. I should check whether ConvertCellValue can legitimately return null for any column type. If it can, the stored value will still be null while the observer stays enabled for that cell. Tests should cover three cases: an enum cell with no selection reverts its text and stores nothing; a value too large for the column type reverts; and a valid entry is still stored with the observer disabled.